Pressing Fight on the PvP menu currently rolls a new opponent every time. New opponents cost coins after the first free refresh of the day, so reopening the versus screen charges players and swaps out the opponent they were shown. Fight should bring back the opponent already on offer, for free.

ButtonFight in menu_Pvp plays the button sound, turns on the input blocker, and calls BrawlManager.NewOpponent with OnMatchFound. That call leads to the server's pvpNewOpponent message. Per BrawlManager, that path is the paid refresh: the first refresh each day is free, and each later one costs more than the last. So every press of Fight re-rolls the opponent and, after the daily free one, charges coins. The paid refresh is meant for the team select's new-enemy button, not for simply opening the versus screen.

I'll add a free FindOpponent on BrawlManager, backed by a new pvpFindOpponent message in ServerManager. It returns the opponent currently on offer, or a first one if none exists yet. Fight will call it. The server side needs this handler as well. A test should reopen the versus screen several times and check two things: coins stay unchanged, and the offered opponent's userID stays the same. It should also check that a match can start only against the offered opponent.